When the spike trap opens under the hero, the hero takes the spike damage more than once in a single strike. The extra hits come from the collider triggers the opening raises, so the amount lost varies. Each strike window should deal its damage exactly once, so the trap is predictable and fair.

Today SetDamageActive turns the damage window on or off and enables or disables collider2d with it. ApplySpikeDamage only checks that PlayerManager.Instance exists and then calls TakeDamage with GetDamage(). The hero is probably hit once as the window opens. Enabling the collider then probably fires a trigger for each of the hero's two colliders, and each trigger lands in ApplySpikeDamage again. Nothing stops repeat hits inside one open window. I'd rather not drop the trigger path or filter by which collider fired, because a hero who walks onto spikes that are already open should still be hurt.

So I'll keep a per-window damageDealt flag. Only the activation side of SetDamageActive resets it, so every new window starts able to deal damage once. ApplySpikeDamage returns early if the flag is set, and otherwise sets it before calling TakeDamage. The building test for case 10 currently accepts any HP from 70 to 90. It should instead assert exactly 90 after one strike on a hero standing on the spikes.